On installations that serve more than one company or branch from the same database, receipts and kitchen tickets can show the wrong numbers. The invoice a ticket is built for is "the latest one stored", and the daily order number comes from the count since the shift start. Neither is limited to the current company and branch, so one branch's sale can push another branch's numbers or pull in its invoice. Every printed invoice and order number should reflect only the company and branch doing the printing, matching how program settings are already read per company and branch.

Right now this routine and two of its sibling print routines start by asking `PrintCrystalReportDataAcces.GetMaxInvoice` for the invoice to print. As the nearby comments say, this is the highest number stored, not one passed in. When the order-numbering method is not table-based, or there is no table, each routine gets the running order number from `Get_CurrentOrderNumber(StartTime)`. It then reads `programsettings.GetAllSettings(PointNumber, r_CompID, r_BranchID)` and compares the result against entry 199. So settings are already scoped to company and branch, but the two numbers they are checked against are not. In a shared database the maximum invoice can belong to another branch, and the order count since `StartTime` includes every branch's sales.

The cause is in the data-access signatures, not in how this file uses them. The queries behind `GetMaxInvoice` and `Get_CurrentOrderNumber` have no company or branch to filter on. The fix is to give them `r_CompID` and `r_BranchID` and have the SQL filter on both. Another option is for the data-access layer to read the current company and branch from some shared state itself. That would hide the dependency, and it would break the pattern the settings call already follows, which passes both IDs explicitly. I'll follow the settings call. Every caller then visibly states which company and branch it is numbering for, and the compiler flags any call site I miss.

That last point matters because the same pattern is repeated many times. In this file there is one `GetMaxInvoice` call at the top and five `Get_CurrentOrderNumber` calls: the split-per-printer branches and the single-ticket fallback. The sibling print routines have the same shape, using `nCurrentOrderNumber` with `SharedModule.StartTime`, `Ordernumber`, and `InvoiceNumber`. `Get_OrderNo` and the receipt path that chooses between `Get_CurrentOrderNumber` and `Get_OrderNumberOnAspecificDate` need the same treatment. The date-based lookup has the same problem, so it gets the same two parameters. The `POSDataAccess` implementations must change their signatures and their WHERE clauses. I still need to check whether anything outside `PrintCrystalReport` calls these functions.

Edge cases. When `OrderNumberingMethod = 0` and `nTableNumber <> -1`, the table number is used and no lookup happens, so that path is unaffected. The comparison against `settings(199)` now sees a per-branch count. That matches the intent, since the cap is itself read per branch. I should probably check whether `r_CompID` and `r_BranchID` can still hold a default value when printing starts, for example before login has set them. If so, the filtered queries would return nothing or zero rather than a global maximum. I also need to check what the data-access code returns for an empty result, since the first sale of a branch would hit exactly that case.

I will keep this change narrowly about scoping. The control flow, the settings reads, and the split-mode structure stay as they are. Only the arguments to the number lookups change, so behaviour on a single-branch install should be unchanged.

A test should seed one database with two companies or branches and interleave their invoices, then check three things. `GetMaxInvoice` returns the highest invoice for the requested pair only. `Get_CurrentOrderNumber` counts only that pair's orders since the given start time. `Get_OrderNumberOnAspecificDate` counts only that pair's orders on that date. A further check should confirm that a branch with no sales yet gets the expected starting value rather than another branch's number.